When a due invoice is brought into the tax invoice form from the settlement lists, two things come out wrong. A line's discount is stored as the per-piece amount, so with quantity above one the invoice's discount and after-discount totals do not match the lines, even when the final total happens to. Invoices brought in from the service settlement list also get the wrong buyer: an account code instead of the customer. Imported invoices should carry the full line discount and, for both goods and services, the real customer of the account.

The goods path copies lines through W_Faktor_Items.SQL_From_Sarresid. It passes V.Price_Dis straight into Price_Dis. The source view's discount is per piece, though. The tax and line-sum expressions reference Price_Dis unqualified, so they resolve to the view's per-piece column and multiply by Num_Factor, which keeps those figures right. The stored Price_Dis, however, stays per piece, so anything that totals the discounts, probably SUM_Dis and SUM_AfterDis, undercounts by the quantity. I'll store Num_Factor times the view's Price_Dis. I'll leave the tax formulas untouched because they already bind to the view's column. Rewriting them to use the stored line discount would double-multiply.

The service path is in S_Store. Its select fills Code_S_Customer from F.Code_SF, which is the account, not a customer. I'll look up Code_Customer in S_Customer by Code_SF instead. I don't want to change what the account code means elsewhere. A scalar subquery also keeps the row count unchanged if no customer row exists; the buyer just comes out null. That edge is worth knowing about, though the test creates the customer first.

The import test should drive both lists, Sarresid_Faktor and Sarresid_Khadamat, through the same open-and-save loop. Until now the service list was only counted, never saved. For SN_Factor 7, the test should pin the whole breakdown: discount 2,000, after-discount 28,000, VAT 2,520, and total 30,520. The first line's discount is 1,000 a piece on two, so the total alone would hide the per-piece mistake. Then it should reload SN_Factor 9, the service invoice, and check that its Code_S_Customer equals the customer code returned when the customer was saved. I'm dropping the old in-dialog row-count check to keep the loop uniform, since the saved invoice's line count is checked afterwards anyway.